GetItemIdFromResponse fails on real Exchange Web Services responses and throws "Response is not containing an item!" even when the response does contain an ItemId. It should find the ItemId and return it, so that callers relying on it, such as migration steps, work again.

Right now GetItemIdFromResponse looks for descendants named ITEM_ID_ELEMENT_NAME in MESSAGES_NAMESPACE. In EWS responses the ItemId element lives in the types namespace, not the messages namespace. The response wrapper elements are in messages, but the item and its ItemId are typed elements. So the search finds nothing and the method throws AutodiscoverException, even though the document does contain the element. The fix is to search in TYPES_NAMESPACE, which the class probably already defines for other lookups. I also need to update the doc comment so it names the right namespace.

I'm not adding a fallback that searches both namespaces. Only the types-namespace ItemId is meaningful, and a fallback could hide other malformed responses. The missing-item exception and the documented null-reference behaviour for a missing Id or ChangeKey stay as they are. A test should feed a typical response with t:ItemId inside m:Items and check that the Id and ChangeKey come back. A second test should check that a response with no ItemId still throws AutodiscoverException.